In the market-data tick handler, the method that turns an incoming tick into a dispatcher event copies the dispatcher into a local variable that has exactly the same name as the field it copies from. The method works, but the local shadows the field, and a reader can easily mistake one for the other. That confusion matters most here, because the whole point of the copy is to keep a concurrent Stop from clearing the field mid-dispatch. The local should have a name that is plainly distinct from the field, with no change in behaviour.

At present the method first returns early on an earlier condition. It then reads this._dispatcher into a local that is also named _dispatcher, returns if that local is null, and switches on the tick's TypeId. Each case checks selected against one EventFilters value and calls Add on the local with the matching event: MarketBidDelete or MarketBidLevel depending on whether Size is 0, the ask equivalents, MarketBid, MarketAsk, MarketTrade, MarketOpen, MarketHigh, MarketLow, MarketClose, BookReset or MarketState depending on Flags, MarketVolume and MarketSettlement. Type ids that are not listed fall through and produce nothing.

The problem is only about naming, but it touches the one thing the comment warns about. Because the local shadows the field, every bare _dispatcher inside the switch refers to the snapshot. The field can only be reached with an explicit this. If someone later deletes the declaration line, or copies one of the Add calls into a different method, the code still compiles and quietly reads the field again. That reopens the window in which Stop can null it between the check and the call. Someone reading the method also has to scroll up to check which of the two a given line means.

I am renaming the local to dispatcher, which matches the usual camelCase convention for locals and drops the underscore prefix kept for fields. The other option the code suggests is to drop the local and use the field directly. That would undo the guarantee the comment describes, so I am not considering it. Adding this. everywhere would not help either: it would make every call read the field. Keeping the snapshot and changing only its name is the smallest change that removes the ambiguity.

Every use in the method has to change consistently: the declaration, the null check and each Add call in every case, including both branches of the bid and ask size checks and the tick_mode Flags split. If I miss even one Add, it will still compile, because it will bind to the field. That is exactly the hazard I am trying to remove, so after the edit I will search the method for any remaining bare _dispatcher. The read of this._dispatcher stays as it is. The switch cases, filters, event types and early returns are not touched, and nothing outside this method needs to change.

The edge cases are the same as before. A null dispatcher still returns before the switch. A Size of 0 still turns a level update into a delete. Flags of 0 on tick_mode still yields BookReset under the Book filter, and any other value yields MarketState under Status. Unlisted type ids still produce no event.

Behaviour should be identical, so existing tests that feed ticks through this path should pass unchanged. To pin it down, a test should check that each type id, with its filter enabled, adds the expected event type to the dispatcher. It should cover both branches of the zero-size and zero-flags splits, and check that nothing is added when the dispatcher is null or the filter is off. A test that races Stop against dispatch is hard to make deterministic and probably not worth adding for a rename.